Downloading entitled app files whose metadata carries no size (zero) misbehaves. The overall download fraction becomes NaN or infinite, and progress updates can still land after the run has finished, overwriting the final state. Such downloads should complete normally and report a sane fraction. A regression test should prove that a file list without declared sizes downloads successfully.

The download manager sums each file's declared Size into totalSize and divides totalBytesDownloaded by it on every chunk callback. When no sizes are declared, the total is 0, so the fraction is NaN or infinite, and that value goes into the AppProgress passed to PluginState. Progress is reported through a Progress<double>, which posts each report through the context it captured. Late reports can therefore reach SetAppProgress after the run has ended. The per-file callbacks also read _cancellationTokenSource.Token from the field, while the finally block disposes that source and sets the field to null.

I want the reporter to be a plain Action<double> called on the downloading thread, so each update is recorded at once and none trails the run. I will also guard the division so that a zero total reports 0. I will keep the token source in a local and pass that local's token to DownloadFileAsync, which means the cleanup in finally has to be reworked to match. DownloadFileAsync will then get null for its own progress argument, so I still need to check that it accepts null. Parallel downloads will now call SetAppProgress concurrently, so PluginState probably needs a look for thread safety.

The test builds a UdcFile with only a Name and a DownloadUrl pointing at the test server, leaving Size unset. It should assert that DownloadSoftwareAsync returns true for that file.